When the user switches applications in the app combo box while the third-party configuration has no name, a warning appears. If they cancel, the combo is reverted, but this brings the warning up again. Cancelling should revert the selection quietly, without a repeated prompt or further processing.

Today, in the selection handler, when m_thirdPartyControl.Configuration.Name is empty and m_bDisplayingSOLBENIA is false, a message box offers OK/Cancel. In the branch that reverts, the code sets m_bDontChangeApp to true and assigns m_cbAppCombo.SelectedIndex back to m_iCurrentApp. That assignment re-enters the same handler. The name-empty branch does not check m_bDontChangeApp, so the re-entrant call shows the warning again. After the assignment, the outer call also keeps running into whatever follows the if/else chain.

I make the name-empty branch also require !m_bDontChangeApp. Then the re-entrant call falls to the earlier branch that checks the flag and clears it. In the outer call, I clear the flag myself right after the revert and return at once, so nothing after it runs on a selection that was rolled back. Clearing it explicitly matters if the assignment does not raise the event, for example when the index already equals m_iCurrentApp, because the flag would otherwise stay stuck. A test should confirm that cancelling shows one prompt, restores m_iCurrentApp, and leaves the flag false.